Several local variables in the room code have names that mislead or collide with other names. In the draw routine, a local rectangle called Ground holds the background, and locals called Enter and Exit hold the edge strips; Exit is the same word as the room's own Exit, which is reached through this.Exit right beside it. In furniture placement, the list of taken space is called rectanglesounds, the overlap flag is called inc, and the loop variable shares the name r with the random generator used a line above. I want clear, non-colliding names, with rendering and placement behaving exactly as they do now.

Right now the room's draw method builds a background rectangle that starts one unit left of the entrance, begins 4000 above TopBG and is HeightBG plus 5000 tall. It stores that rectangle in a local called Ground. Later it builds two thin strips 1000 deep under the entrance and exit points and stores them in locals called Enter and Exit. The furniture placement routine seeds a list called rectanglesounds with a copy of Ground, which there is the collection of floor rectangles. For each candidate piece it loops with a variable r and sets a flag inc when a taken rectangle overlaps the candidate's hitbox. The piece is kept only when inc is still false.

None of this is a bug in behaviour. The trouble is that a reader has to work harder than they should. Ground means the floor rectangles in one method and the background in another. The local Exit means that every reference to the room's exit point has to be written this.Exit, and a careless edit could pick up the rectangle instead. In the placement loop, r is used for r.Next on the random generator and then again as the foreach variable, so the same letter means two different things a few lines apart. The names rectanglesounds and inc say nothing about what they hold, and the first is probably a typo or a joke.

The fix is to rename these locals and leave the logic alone. The background rectangle becomes background. The strips become entrance_strip and exit_strip, which stops the exit strip shadowing Exit. The list becomes occupied_rectangles, the flag becomes overlaps, and the loop variable becomes occupied. I considered going further in the same pass, for example breaking out of the overlap loop on the first hit or using Any. That would change the shape of the code, and this pass should be easy to verify as purely textual. I also keep the existing this.Exit references as they are, even though they are no longer needed for disambiguation, so the edit stays minimal. I follow the snake_case style that already appears nearby, as in background_texture and ground_texture.

The placement logic appears twice, in two branches that differ only in nesting, and both copies need the same renames. If I miss one, rectanglesounds would stay referenced and the build would fail, so the compiler catches that case. The renamed loop variable is the part to check carefully. After the change, the r in r.Next must still resolve to the random generator, and the foreach must no longer introduce a second r. The comment about seeding the list with a copy of Ground still describes the floor list correctly, because that Ground is untouched.

The same tidying applies elsewhere in the project, and I am doing it there too. A probe rectangle in the juice box update becomes below. A locale string becomes language. The frame counter field becomes frameCounter. In room generation, the biome bounds first_biome and last_biome become first_room and last_room, with the comments that mention them updated to match. None of these renames touch logic.

For verification, the build compiling cleanly is the main check, because renames of locals either resolve or fail. Beyond that, a useful test would generate rooms from a fixed seed and compare the furniture positions before and after. The positions should match exactly, which confirms that overlap rejection and hitbox accumulation are unchanged. A visual check of one room should show the background and both edge strips in the same places as before.